The configuration window fails to load its wizard text when the file on disk is named "Other.txt" but the code opens "cfg\other.txt". On a case-sensitive file system the open throws and the wizard text is never set. The path should match the file's actual name.

Today the form builds myotherdoc as Application.StartupPath plus "\cfg\other.txt" and opens it with a FileStream in FileMode.Open. As the comment above says, there is no handler, so a missing file throws, and the wizard text set afterwards never gets assigned. The file is probably named "Other.txt" with a capital O. Where lookups are case-sensitive, the lowercase name fails even though the file is present. The smallest fix is to use the file's real casing in the path, and in the comment so the two agree. I am not adding a File.Exists check or a try/catch here. That would change how the form handles a truly missing file, and the only problem in this task is the wrong name.

I still need to check the rest of the project, such as the installer, packaging, and any other place that opens this file, to confirm they use "Other.txt" too. readme1st.txt and release.txt are opened the same way and need the same check against their names on disk. A test should pin down that the form loads and shows the wizard text when cfg holds "Other.txt" exactly, on a case-sensitive file system.